The reader and class-registration event signatures in the Classes unit still type their class parameters as Elrevia.Delphi.System.TClass. The new class-registration code works in terms of ClassReference, and so does the reader that raises these events. A handler for ancestor-not-found, component creation, component-class lookup or GetClass enumeration therefore receives a class of a different type from what the rest of the unit uses. These delegates should take and hand back the same class type the registry and reader work with, so handlers plug in without conversion.

Right now TAncestorNotFoundEvent, TCreateComponentEvent, TFindComponentClassEvent (a ref parameter) and TGetClass all declare their class argument as Elrevia.Delphi.System.TClass, and each carries a TAliasType attribute pointing at TPersistentClass or TComponentClass. The new Classes Unit, with RegisterClass, GetClass, FindClass and the registration groups, traffics entirely in ClassReference, produced through Elrevia.Delphi.Units.System.ClassTypeInternal. The TReader that fires these events probably resolves classes the same way. Keeping TClass in the delegates would force a conversion at every invocation. For the ref parameter in TFindComponentClassEvent, it would also need a conversion back.

I'll switch the parameter types to ClassReference and leave the TAliasType attributes alone, since they still document the Delphi-level meaning. The file's Variant alias to Elrevia.Vcl.Variants.Variant looks unused now, so I'll drop that using. I should confirm nothing else in the file still refers to Variant before I do. I'm not adding a parallel overload that keeps TClass, because two delegate shapes for one event would just split handler code.

Every place that raises or handles these delegates needs checking: the reader's FindComponentClass path, the create-component path, the ancestor-not-found path, and any GetClass enumeration over the groups. A test should register a class, read DFM text through TReader.ReadComponentResText with an OnFindComponentClass handler that swaps the ref class, and check that the substituted class gets instantiated. A second test should check that a GetClass callback sees the registered ClassReference values.